When the screen size changes, one scene finds a new camera fit, but the other scene (menu or game) keeps reusing its stored fit from the old size. That fit is wrong for the new size. After a resize, the other scene should search for its fit again.

In this else branch, InOutRange has just found a fit. It records the current Screen.width and Screen.height in MenuGameVars and probably in PlayerPrefs as iScreenX/iScreenY. Each scene keeps its own stored value, fCameraPosOrOrthoMenu or fCameraPosOrOrthoGame, and that value is only good for the size it was found at. When the menu refits at a new size, the game's value stays stored, and the game probably keeps reusing it instead of searching. So before I overwrite the stored size, I compare PlayerPrefs iScreenX/iScreenY with the current screen. If either differs, I set the other scene's MenuGameVars field to 0 and delete its PlayerPrefs key, picking which one by isMenu. I use 0 because that is probably the "no fit yet" sentinel, but that still needs a look. I only do this on a size change, so a refit at the same size leaves the other scene's value alone.

The test should store a game fit of -30 and then change the resolution to 800×600. It then loads the menu and checks that iScreenX becomes 800. Finally it builds a game camera and checks that InOutRange stays enabled, meaning it is searching, and that the camera's z is not -30.